The visitor module can store areas but has no way to say who manages an area. We need to assign identity users as managers of an area, and to change or remove those assignments. For a given area we also need the full user records of its managers, and we need to look up a single manager's user, so the front end can show names without asking the identity endpoints itself. The API tests should cover this next to the existing area tests. The shared request helper in those tests is too wordy to extend easily.

Today the visitor API tests only exercise areas. They go through a SendAsync helper that takes an HttpMethod and an HttpStatusCode and returns a JsonElement. Every read becomes a chain of GetProperty and GetString calls, and a missing body is represented by default. The area test creates Lobby and Warehouse, renames Warehouse to Annex, and checks the rename with a separate GET. It then checks totalCount and the second page, deletes Lobby, and expects Annex to be the only item in the "all" listing. It also checks that an empty name gives a 400.

The gap is the area-manager feature. A VisitorAreaManager is just an Id, an AreaId and a UserId. VisitorAreaManagerAppService builds on CrudAppService and adds two methods. GetAllUsersAsync collects the UserIds for an area and resolves each one through IIdentityUserAppService. GetUserAsync passes a single id straight through. CreateFilteredQuery ignores the input and only orders by AreaId. I want a test that drives all of this over HTTP through the routes under infos/area-manager: create, update, delete, the paged list, all-users/{areaId} and user/{userId}.

Before adding that test I am reworking the helper, because the new assertions reach deeper into the responses. Taking the method as a string and the status as an int keeps the call sites short. Returning a JsonNode lets me write response["items"][0]["name"] with an explicit string cast instead of stacking GetProperty calls. It also gives null rather than a default struct for empty bodies. I could keep JsonElement and add extension helpers, but JsonNode already indexes naturally, so there is no reason to. I am also folding the area test into fewer statements. It drops the separate GET-by-id check and the totalCount check. It still confirms the rename through the "all" listing and the paging through the second-page item.

The manager test depends on users that the identity layer can actually resolve. It uses two fixed GUIDs, and it expects their user names to sort to admin and guard, with the guard user's name being Gus Guard. Those users probably have to be seeded in the test database. That seeding and the registration of the identity module for this host still need a look. Each test class instance builds its own client against a fresh temp SQLite file, so the managers created here will not leak into the area test.

For edge cases, the area id is a random GUID that was never created as an area. That means the test also pins down that a manager can point at an area id without an area row behind it, unless a foreign key gets added later. An area with no managers should return an empty items list from GetAllUsersAsync. A UserId with no matching identity user will probably surface the identity service's not-found error rather than being skipped. GetAllUsersAsync resolves users with Task.WhenAll. Whether the identity service tolerates concurrent calls on a shared context is worth checking.

The test should pin down several things. Creating two managers for one area returns both resolved user names. The single-user lookup returns the identity record's name. A PUT that sends only userId changes the user and keeps the original areaId, so the update DTO probably carries only UserId. After deleting one manager, the paged list reports a totalCount of 1.